The scenes built by our recipes are not ready for real store purchases now that billing answers come back. The DataCenter's system message toast has no label to show text, and the store's buy confirmation dialog has no title text. Both should work like in the game.

The DataCenter recipe adds a DataCenter through SceneBuilder, sets myType and returns it. The object behind mySystemManager.originalSystemMessage.originalSystemMessageLabel gets no UILabel. In the game the toast prefab is a label, so any code that fetches a UILabel from that object and writes a message into it probably finds nothing. The MenuStore recipe adds a BuyConfirmDialog and hides it, but its titleLabelAdjuster has no stringID, so the title has no localized text. IAPModel now sends purchases and restores to NPBinding.Billing and raises its success and failure events. Panels will probably react to those events with toasts and through the dialog, so the scene has to match the real prefabs.

I could build a full toast prefab, but adding one UILabel to the existing label object matches the prefab and keeps the recipe small. I set the title to stringID 5100. I still need to check that 5100 is the right buy-confirm title in the string table. A test should build both recipes and check two things: the toast label object has a UILabel, and the dialog's title adjuster has stringID 5100.